Typing a customer-paid amount that ends with the separator character crashes the cashier form, and saving an invoice crashes when the database connection cannot be opened. Cashiers need typing to continue with the change still updated, and a readable error instead of a crash when saving.

In the text-changed handling for txttong_khachtra, once a position `pos` is found (probably a separator such as a comma or dot), the else branch calls Substring(pos + 1, 1) to read the next character. When `pos` is the last index, that call is past the end and throws, so typing a trailing separator crashes. If `pos` is the last character, I call tienconlaisautiepkhach() so the remaining/change amount still refreshes, then return. This is better than wrapping Substring in a try, because the partial input is valid mid-typing. A test should type a value ending in the separator and check there is no exception and the change amount updates.

In them_dulieu_client, slqcn_client.Open() runs outside any handler, so a connection failure escapes the form. I catch it, show ex.Message with the caption "Lỗi thêm dữ liệu Client !", and return before the transaction starts, so nothing is half-written. Callers that assume the save succeeded still need a look.